The diary's collection journal stays empty. The diary fills its quest lists, but FillCollections ignores the collection groups it is given, so players can't see the collections they've gathered (group names, item counts) from the diary. It should list every group and its items.

Right now FillCollections in DairyView is an empty method: it takes the list of CollectionGroup but does nothing with it. The class already has collectionJurnalGrid and collectionJurnalPrefab fields waiting to be used. The prefab is probably the same group prefab the collections panel uses, which carries a CollectionGroupView that knows how to fill itself from a group. So I'll instantiate one per group under the grid and call Fill on it, rather than rebuilding headers and items by hand.

The diary may be shown many times. So I'll remember the views I create in a list, destroy their game objects at the start of each fill, and clear the list, so groups don't pile up. A group with no items should still appear with its header. For the test, I'll put the group prefab builder somewhere shareable and add a mineral group and an empty fossil group. Then I'll check that both headers appear in order and that the first item shows "1/2".